The IfcVersion values that the geometry wrappers use for the two older schemas are named loosely (Ifc2x3, Ifc4). The newest one already names its exact release (Ifc4x3Add2), and our own error messages already say "Ifc2x3Tc1". Callers should refer to the older schemas by their precise release names, Ifc2x3Tc1 and Ifc4Add2Tc1. CartesianPoint, and the other geometry wrappers, should tag and dispatch on those names. Reading a record, or spawning a new one into a database of either version, must behave exactly as it does today.

CartesianPoint has one constructor per schema record: Ifc2x3, Ifc4 and Ifc4x3Add2. Each forwards the record's IfcId and its coordinates to a shared constructor, or null when Coordinates has no value, and stamps a version. Spawn switches on db.Version. It writes a new IfcCartesianPoint into Database2x3, Database4 or Database4x3Add2, as a value entry or as a null entry when coordinates is null, and it returns a wrapper stamped with the same version. The two older branches use IfcVersion.Ifc2x3 and IfcVersion.Ifc4. Those names do not say which release they mean, and they sit awkwardly next to Ifc4x3Add2 and next to exception texts that already say "Ifc2x3Tc1".

The fix is to use the release-qualified names, Ifc2x3Tc1 and Ifc4Add2Tc1, everywhere a version is stamped or matched. In this file that is the two constructors and the matching case labels and return stamps in Spawn. I am renaming rather than keeping the old names as aliases. Two enum members with the same underlying value would make ToString ambiguous, and a switch with a case label for each alias would not compile. A clean rename leaves one spelling per release. The Ifc4x3Add2 constructor and branch stay exactly as they are. The database accessors Database2x3 and Database4 and the record namespaces Ifc2x3 and Ifc4 keep their names. Only the enum value changes, not the storage it selects.

The same switch-and-stamp pattern is repeated across the geometry wrappers. IndexedPolygonalFace, CompositeCurveOnSurface and CurveBoundedSurface need the identical substitution, including the branches that throw for Ifc2x3Tc1 because the entity does not exist there. Any other code that compares against or switches on IfcVersion needs the same update. The compiler will flag every remaining use of the old names, so the sweep should be complete once the solution builds. While in CurveBoundedSurface, I also want it to gain record-reading constructors like its siblings, mapping absent attributes to IfcId.Null or null.

One thing still needs a look. If anything persists IfcVersion by name, for example in config, serialized settings or logs that get parsed, the old strings will no longer parse. The same applies to any persistence by number if member order ever shifts. The NotImplementedException text built from db.Version.ToString() is reached only for versions without a case label, so it will not show the new names.

Tests should check that a CartesianPoint built from an Ifc2x3 record carries Ifc2x3Tc1 and one built from an Ifc4 record carries Ifc4Add2Tc1. They should also check that Spawn against a database of each version returns a point stamped with that version and the same IfcId as the written record. Null coordinates must still round-trip as a null entry and a null Coordinates, and non-null ones as values. A similar check on a wrapper whose Ifc2x3Tc1 branch throws confirms those paths still reach the exception.